When a chart element's bounds are deflated or inflated by its border, the result is wrong whenever the border widths differ per side. The rectangle shifts vertically by the right border and resizes using mismatched sides. Content should sit exactly inside (or around) the border on every side.

The routine takes the padding from `m_drawBorderHandler.MeasureBorder()` and a sign that is 1 when deflating and -1 when inflating. It then offsets the rectangle by `metrics.Left` horizontally but by `metrics.Right` vertically. It shrinks the width by Left plus Top and the height by Right plus Bottom. The sides are crossed. With a uniform border this is invisible, because all four values are equal. With asymmetric borders the drawing area drifts and gets the wrong size.

The fix pairs each axis with its own sides. The offset becomes (Left, Top), the width changes by Left plus Right, and the height by Top plus Bottom. The sign handling and the call to `MeasureBorder` stay the same, so inflate and deflate remain exact inverses. A test should use a border with four distinct widths. It should check that deflating gives x+Left, y+Top, w−Left−Right, h−Top−Bottom, and that inflating the deflated rectangle returns the original. I should probably check callers that may have compensated for the old swap.